Turning a serialized competition from the check-in client back into a domain object doesn't work: the conversion returns nothing, so competitions are lost on import. It should rebuild the competition with its id, title and start time, and with its age group and class taken from the lists that are already loaded.

Right now JsonCompetition.GetCompetition returns null, even though the JSON model carries Id, Title, StartTime, AgeGroupId and ClassId, and the caller passes in the known classes and age groups. Anything that deserializes competitions and converts them gets null back. I'll build a new Competition from the scalar fields. For AgeGroup and Class I'll look them up by id in the given collections rather than creating fresh objects, so the result references the same instances the caller already holds. I'll note that in a doc comment and add a using for System.Linq.

I'm choosing Single over FirstOrDefault on purpose. An id that is missing or duplicated then fails loudly instead of quietly leaving a competition with no class. A test should round-trip a competition through JSON and check that Id and Title survive. It should also check that AgeGroup and Class are the very instances from the lists passed in, not just objects with equal values.